The Invertek drive connection has three problems. Once a connect attempt is cancelled, every later Connect call skips the address scan, so the drive cannot be reconnected without restarting. A read done right after a write drops the read lock while the write still holds it, which lets the background poll talk to the drive mid-write. Grouped parameter reads are also tried on drives whose IO firmware is older than version 251, where they probably don't work. All three should behave correctly.

ConnectCancel calls Cancel on mCancellationSource, which is a readonly field created once. Nothing ever replaces it, so after one cancel the token stays cancelled and later Connect calls skip the scan, as the existing comment admits. I'll drop readonly and have Connect swap in a fresh CancellationTokenSource when the current one already reports IsCancellationRequested. I do this right after the IsOpen check, before the try. Resetting in ConnectCancel would be wrong because it would throw away the cancel before the running scan sees it. I don't dispose the old source here. That is probably fine but worth a look.

In the read path, the code sets mReadLock = true before talking to the drive and unconditionally sets it back to false in finally. When the read is nested inside a write, probably through ReadAfterWrite with the write already holding mReadLock, that finally clears the flag too early and the poll can start again during the write. I'll save the previous value and only clear the flag if it was false before. The outer write then decides when the pause ends. This is a plain bool, not a counter, but since each call saves the previous value it covers any depth of nesting. That matches the one case I know of.

When grouping the value infos for a read, lookups in _idGroupNumber currently happen for every version. I'll add the check IoVersion >= 251 in front of the lookup so older firmware reads each parameter on its own. Tests should cover three things. A Connect after ConnectCancel must run the address scan again. After a read nested in a write returns, mReadLock must still be true. At IoVersion 250 the grouping must be skipped, and at 251 it must be used.